The native viewer shows spreadsheets, archives and email, but it can't show legacy Word documents (.doc). Reviewers opening one see no text. The viewer should render a .doc's body text in HTML so these common natives can be read like the other formats.

Today the viewer test builds its samples on the fly: an xlsx through Xlsx, a zip through Zip, and an eml. It then checks that NativeRenderer.Render returns their text in Html. Nothing checks a .doc. The old binary Word format can't easily be written from a test the way a zip or xlsx can. So I'd rather check in a small real memo.doc as test data. The test reads it from Data/Natives under AppContext.BaseDirectory. That means the test project probably has to copy that folder to the output, and I still need to confirm that.

I'll widen the existing test and rename it to mention Word documents, rather than add a separate one. It fits the same pattern. The assertion should pin down a phrase, "contract was signed", from the document's main text. That shows the body text is actually pulled out, not just the file name or a placeholder. The renderer needs its own .doc support too, which is a separate piece of work.